On the reminder form some controls cannot be reached. The point table overlaps the two description boxes, and the "Удалить точку" button is tall enough to cover the band where the point combo sits, so a tap lands on the wrong control. Separately, a reminder file with a malformed line, such as text in the distance field, should not break startup or lose the points read before it. I want the reminder tests to show that each of these controls receives a press at its middle, and that such a file still reopens with the earlier rows intact.

The layout fix moves __reminder_tblreminder down to start at 85, with height 100 so it still ends at 185. It also shrinks __reminder_btndel to height 15, leaving the 245..265 band to the point combo. None of that is pinned by a test today. Comparing rectangles would only restate the numbers. What matters is what a press hits, which depends on z-order as well as bounds. So I'll add a small helper, Uncovered. On the UI thread it asks each control's Parent for GetChildAtPoint at the control's centre and asserts the result is the control itself. The message names the failing control.

The helper only works while the controls are laid out and visible, so the call sites matter. I'll check __reminder_txtdesc and __reminder_txtremindtext right after the test clicks __main_ibto, when the reminder form is up in that flow. I'll check __reminder_cboshowpoi and __reminder_btndel right after __main_mnureminder opens the form. A centre point is a weak probe for partial overlap, but it is the spot a user aims at, and it fails clearly on the old layout.

For the malformed file, the startup code now adds the table columns only when none exist, so a resume does not add them twice. The test appends a line whose distance field is "сто", not a number, to App.Points. It then opens a fresh App with fresh: false and expects exactly the same rows as before. That pins down that the earlier rows survive and the bad line is not loaded.